Deep-copying an object with CopyFields breaks on real object graphs. An object that refers back to itself, directly or through a cycle, recurses until the stack overflows. Two fields that share one object get two separate copies. Static fields are also overwritten on every copy. The copy should keep the original's shape: cycles and shared references stay intact, and static state is left alone.

Right now CopyFields makes a fresh instance, then recursively copies every field. It does not remember what it has already copied, so a back-reference sends it round forever. Shared references get split apart. It also asks for static fields, and SetValue on a static writes the type-wide value, so every clone replaces shared state with a copy. A static that holds an instance of its own type can also recurse endlessly. I'll drop the Static flag. I'll also thread a map from original to copy through a private overload that the public method seeds. The copy has to be registered right after it is created and before its fields are filled, or cycles still loop. I'm using ConditionalWeakTable because it compares by reference, so an overridden Equals can't merge distinct objects, and I don't need a custom comparer.

Strings and value types still return early. A null field still throws and is swallowed by the catch. Tests should check that a self-referencing object copies to a copy whose field points at itself, that two fields sharing one object stay shared in the copy, and that a static field is unchanged after copying.